DeactivateOnAwake ignores its iOS flag. On wake it always takes its active state from activeInAndroid, so an object meant to be shown or hidden only on iOS behaves like the Android build. The active state should come from the flag for the platform that is actually running.

Right now Awake calls gameObject.SetActive(activeInAndroid) on every platform. The activeInIos field exists but nothing reads it, and the editor has no flag of its own applied either. The fix is to branch in Awake. When Application.isEditor is true, use activeInEditor. When Application.platform is RuntimePlatform.IPhonePlayer, use activeInIos. Every other platform falls back to activeInAndroid. The fallback keeps current behaviour for Android and any other player. The editor check goes first because an editor run should never pick up a player flag. I keep the state set once at wake, as it is today, and update the comment to match.

The existing LevelTests case only covers the Android flag, so I rename it and extend it. It should set Application.platform to IPhonePlayer, add an object with activeInIos true and check that it stays active. It then switches to LinuxPlayer to confirm the activeInAndroid fallback still works. It also checks that a default object still deactivates.